The backup-settings module still refers to the shared library under its old RALVELIN names. Those are the imports, RALVELIN_Data, RALVELIN_Public and RALVELIN_Back. The shared library and the other modules and forms in the project are moving to the ESH names. This module needs to follow them so the project builds against one consistent library. Loading the backup settings must behave exactly as before. That means the same query, the same fields read, the password decrypted the same way, and the same values passed on to the backup helper.

Today MDL_Back_UP_Setting opens the Setting table through RALVELIN_Data.Open_Data with no filter, so it uses only the first row. If there are no rows it returns False and leaves the module values unchanged. Otherwise it reads Back_Sub, Back_Client and Back_Enc, and it decrypts Back_Pass with RALVELIN_Public.Mdl_DecryptStr using Encript_Back. It then copies the directory, subfolder, encryption flag and password into RALVELIN_Back. Back_Client and Back_UP_Auto stay in this module. The file also imports RALVELIN.Tools, RALVELIN.Data, RALVELIN.Public, RalveLin.Error and RALVELIN.Lock. One of those uses different casing, which VB tolerates but which looks untidy.

The need is purely a naming one. The shared library's namespaces and module names are becoming ESH. Other files in the project, such as the report module and several forms, are being moved to ESH.Tools, ESH.Data, ESH_Data.Con, ESH_User, ESH_Error and so on at the same time. If this module kept the old names it would stop resolving once the old names are gone. So I am swapping each import to its ESH counterpart and pointing every qualified call at ESH_Data, ESH_Public and ESH_Back. I am also updating the comment that names the backup helper. I could add an import alias to keep the old identifiers, but that would leave two names for one thing and go against how the other files are being handled.

Nothing in the logic changes. The query text, the "DB" table name, the empty-table early return and the choice of fields copied all stay as they are. ESH.Lock and ESH.Error stay imported even though nothing in the lines I am editing uses them. Whether the rest of the project has any leftover RALVELIN references still needs a look. A test should load a Setting row and check that ESH_Back receives the same directory, subfolder, encryption flag and decrypted password as before. It should also check that an empty table still returns False.